Several WPF assemblies (Controls, XamlControls, PresentationCore, SpecialControls, BankProduct.DALDAVEL) are being merged into a single QUARATOR.Core assembly. Resource URIs still name the old assemblies, so themes, filter styles, error templates and images fail to load. Every resource reference should resolve against QUARATOR.Core so the UI renders correctly again.

In this file the default theme is loaded from "QUARATOR.Controls;component/Themes/DefaultTheme.xaml" and the filter styles from "QUARATOR.XamlControls;component/Themes/FilterStyles.xaml". GetBitmapFrame builds pack URIs under "QUARATOR.PresentationCore;component/Resources/Images/". Once those resources live in QUARATOR.Core, each lookup points at an assembly name that no longer holds them. The default-theme load turns a non-ResourceDictionary root into null through "as". A failure in GetBitmapFrame is raised inside its try block. Either way, theme and image lookups probably fail at runtime rather than at compile time.

The fix is to rewrite each assembly segment to QUARATOR.Core and keep the component paths unchanged. This assumes the merged project keeps the same folder layout (Themes, Resources/Images), which I still need to check in the project file along with the build actions. I am keeping the URI strings rather than switching to a shared constant, to match how the rest of the code is written. The same rename is needed elsewhere: the image URI template, the ErrorTemplate and AeroLiteResources loads in RunDll, the rreportparametrviewer LoadComponent, the ConditionBuilder templates, and the DALDAVEL TemplateDictionary. A test should load each dictionary and a sample image and confirm the result is not null.